The native style handle type used across the interpolation and facies UI parts is called `shared.da`, a cryptic name that says nothing about what it holds. Readers can't tell it is a shared-pointer style handle. Give it a descriptive name consistently in every part that uses it, so the interop code is easier to follow.

In UiPartInterpSettings, `style_` is a pointer to `global::shared.da`. `tempFunc` allocates four bytes through `Module1.@new(4u)`, casts the block to that type, and zeroes it as an int. The other parts use the same pattern and treat the cell as one int handle, released through `Module1.efq`. I'm renaming the type to `shared.SharedPtr`, which says what the cell is. That is also the name callers must write.

This is purely a rename. The allocation size, the zeroing, the null check and the int reads all stay the same. The type's declaration and every other reference need the new name, or the build breaks. That includes the parts with field copies, release paths, and a by-value `new shared.da()`. The sibling types `ex`, `ph` and `dd` get descriptive names in the same pass. A full build that finds no remaining reference to the old name is the real check. Runtime behaviour of the style cell should not change.